The test base class wipes its shared temporary data folder only before each test, so the last test leaves it behind in the system temp directory. The folder should also be emptied once each test finishes, so runs don't leave stray files behind.

Today TempHome's constructor deletes Root if it exists, recreates it and sets SharedProfileStorage.ToolName to "SSMS18". Root is a per-process folder under the temp path, so whatever the final test writes stays on disk after the run. That gets worse now that more fixtures derive from TempHome, for example the new licence, toolbar and control tests that write profile names and licence files. xUnit calls Dispose on a test class that implements IDisposable after each test. So I'll make TempHome implement IDisposable and move the delete-if-exists into a public Dispose.

The constructor can then call Dispose itself instead of repeating the check, and cleanup before each test stays the same. Calling it twice is harmless because of the Directory.Exists guard. The class summary should say "before and after each test". Derived fixtures probably need no changes. A run should leave no zallavik-tests folder behind, and each test should still start with an empty Root.